When the custom storage flavor is selected, the page ignores the endpoint typed into the endpoint text box whenever a query-string endpoint is present. Browsing folders with a bad endpoint also fails badly instead of giving a clear error. Custom endpoints should come from the text box, and an unusable endpoint should show a readable error.

Right now the endpoint is read from Request.Params["f"], and the text in TextBoxEndPoint is used only when that parameter is null. With the CUSTOM flavor, the endpoint the user types in is the one they mean. A stale or different "f" value therefore overrides what they typed. I'll widen the fallback so that the text box wins when the page's Flavor is AuthUrl.CUSTOM. Other flavors keep their current behaviour, including the "f" parameter.

In the folder-picking branch, GetOpenStackConnection can probably return null when the endpoint can't be used. The code then calls conn.GetContainerItemList right away, which throws. I'll add a null check before that call. It sets errmsg to "Error: invalid endpoint", hides PanelPickFolder, and returns early, matching how this page reports other errors. A test should check two things: a CUSTOM flavor takes the text box value even when "f" is set, and a null connection produces that message with the panel hidden.